When the settings are reloaded, the room the user typed gets the saved primary profile as-is. It takes the saved room's address, and it takes the saved room's password source even when the typed room is a different room. On reload, the typed room should keep its own address. It should keep the saved password source only when it is the saved room, matching what happens at startup.

The reload handler copies the current activeSettings into a new dictionary, case-insensitive on room. For each room it picks a profile. Rooms other than primaryRoom get the reloaded profile for that room. primaryRoom gets the freshly built primary settings unchanged. Primary carries the saved Room and RoomPasswordEnvironment. So when the user typed a room other than the saved one, a reload silently points that entry at the saved room. It would also read the saved room's password for a room it was never meant for.

The comment says RunAsync already handles this at startup. I'll copy that rule here with a with-expression. Room becomes the typed room. RoomPasswordEnvironment is kept only when the room matches primary.Room case-insensitively, otherwise null. Doing it inline keeps the validate-then-swap step that follows unchanged. The cases to pin in a test are a typed room that differs only in case from the saved one, which should keep its password source, and a typed room that is different, which should keep its address and have no password source after a reload.